The project does not compile. One caller of the item-crediting method passes its source under a parameter name that does not exist and gives no source id. Other code also needs a per-item-id count of what the player holds. Both should work without changing what gets saved.

Today AddItems requires source and sourceId. The typhoon handler in SuperHeroIndicator calls it with a named argument, add_source, that matches no parameter. The call also has no sourceId to give. I correct the caller's name to source and let sourceId default to 0. I do not invent a placeholder id at the call site, because other callers with no meaningful id can omit it the same way. The credit goes through addWarehouse as before, and a count of zero changes nothing.

For the bag, I expose bagHolder as a get-only property that builds a BagHolder from itemsHolder.list on each access. It is not a stored StateHolder, so it probably stays out of whatever saves the fields. This also means it can never drift from the real inventory. Two edge cases need care. ToDictionary throws if itemsHolder.list holds the same item_id twice, so I should check that entries are unique. Also, each read returns a fresh copy, so writing to it has no effect on the real inventory.

A test should pin down three things: AddItems accepts a list and a source alone, bagHolder reports each item_id with its item_count, and bagHolder follows changes to itemsHolder.